Role checks throughout the app compare the user's type against bare numbers, so we see "userType == 2" for doctors and "== 3" for students. A reader has to guess what each number means, and the comments repeat the numbers instead of naming the roles. The role checks should read as named roles, with identical behaviour for every user type.

In this view model, three branches decide how messages go out by testing UserServices.sharedHelper().userType == 2. On the new-message path, type 2 sends as the staff member, either to one student or to the whole section, while every other type sends to the section's doctor. On the reply paths, type 2 goes through EmployeeServ and everyone else goes through StudentServ. The literal 2 means "staff member" in the surrounding comments and "doctor" elsewhere in the codebase, but nothing in the code says so. I'll compare against a named role from PELDADOR.Enums and cast with (int)UserType.Doctor, because userType is probably stored as an int. Changing that field's type would spread much further than this.

The cast only keeps behaviour the same if UserType.Doctor is exactly 2, and UserType.Student is exactly 3 for the other call sites. That needs checking. The same swap has to happen in the other view models, the inbox services, and the forms that use UserHelper. Each of those files also needs the using PELDADOR.Enums import. A small test should confirm the enum's numeric values so the routing cannot drift.